Every repaint of the wind-direction compass (and of other GDI+ gauges in the GUI) creates new brushes and pens and never disposes them. Each frame leaks GDI handles, and over a long live session the handle count keeps climbing until drawing fails or the app gets sluggish. Repaints should release whatever drawing objects they create, and the output should look exactly the same.

The compass paint routine fills the white border disc and the black centre dot with freshly created SolidBrush objects, draws the direction arrow with a new two-pixel Pen, and then only disposes the Graphics. Those three GDI objects are left for the finalizer, so a control that repaints often keeps leaking handles. The tick marks already use the shared Pens.Black, which shows the cheaper path. For plain white and black fills I'll switch to Brushes.White and Brushes.Black. They are system-owned and must never be disposed, so no using block goes around them. The arrow needs width 2.0f, and no stock pen has that, so I'll create it in a using block scoped to the DrawLine call.

I'm not caching a static pen. A per-call using block keeps the lifetime obvious and costs very little. The same pattern applies to the level-meter and threshold-graph painters: stock brushes for solid colours, and disposal for pens, brushes and fonts that carry a custom width, alpha or size. A test should check that the rendered bitmap is unchanged, and that repeated repaints don't raise the process GDI object count.